The pvp multiple rank config's `FunctionMap` groups whole config objects under each main function id. Callers only need the ordered child function ids for a main function, and today they have to pull `childFuncID` out of each entry themselves. The map should give, per main function id, the child function ids sorted from small to large. The class header comment should also give the table name in camelCase (`pvpMultipleRank`).

Right now `afterReadConfigAll` rebuilds `FunctionMap` as an `IntObjectMap<SList<GPvpMultipleRankConfig>>`. It walks `_dic`, puts each config under its `mainFuncID`, and then sorts each list by comparing `childFuncID`. Consumers that only want the child ids in order get full configs and must map them down. I'll change the value type to `SList<int>` and store `v.childFuncID` directly. Each list can then use the default `sort()`, with no comparator lambda. A caller that does need the config can still fetch it from the id. I'm keeping the rebuild-from-scratch pattern, which matches how the other config classes build their `_abnDic` indexes in `afterReadConfigAll`.

This changes the field's public type, so every reader of `FunctionMap` has to be checked and updated. They probably expect config objects today. If two rows share a main and child id, the id now shows up twice in that list. That is the same row count as before, since each row is still added once. I'll also update the doc comments: the class header to the camelCase table name, and the map comment to say it holds child ids in ascending order. A test should load configs with unordered child ids across two main ids and assert each list comes back as ascending ints.